After a player confirms a character swap, the switch-character popup is left in a "closing" state and its close work seems to run twice. The popup should come back normally on the next visit to the swap tile, whether the player said yes or no.

The confirm handler calls SwapCharacterConfirmed, then DismissPopup(false), then starts CompleteDismissPopup again by name with false. DismissPopup probably already starts that coroutine, so the close sequence likely runs twice. Inside CompleteDismissPopup, ClosingInProgress is cleared only in the saidNo branch, next to the chat window dismissal. So after a "yes" the flag stays set. That is probably what keeps the popup from reopening later. I'll drop the extra StartCoroutine call and move ClosingInProgress = false out of the saidNo block so it runs on both paths. Unpausing and ChatWindow.DismissWindow stay refusal-only, and the comment changes to match.

The trigger handlers in CharacterSwap are being changed to override the base MenuTriggerDetection ones, with exit calling the base version, so that reopening on re-entry works. A test should confirm a swap, leave the tile, come back and check that the popup opens. It should also check that CompleteDismissPopup runs only once per close, and that HqController.WindowOpen ends up false on both paths.